Some glue methods, such as ComponentGlueExt's generic GetComponent, accept several forms of arguments. A method signature cannot yet describe a method by its forms, nor tell which form a running call's arguments fit. Callers need both so they can dispatch to the right form or reject the call.

Today LuaRuntimeMethodSignature describes overloads by their parameter kinds, capped at MaxParameters (16), and it can push values through Internal.LuaGlue.PushObject. There is no way to build one from a list of forms. That is what GetComponent needs: it takes its type argument either as a managed System.Type or as a glue type's class table. I am adding a constructor that takes the method name, a variant count and the variants, and stores the name and the array. I am also adding match(state), which walks the variants in order and returns the 1-based number of the first one whose Matches accepts the call, or 0. Using 0 for "no match" lets the glue raise its own argument error, and 1-based numbers fit a switch on the form.

Matching stops at the first hit, so the order of the variants decides any ambiguity. The loop goes by the array's own length, and the variantCount argument is not stored. I guard against a null array so that it simply returns 0. Each variant already compares lua_gettop minus self against its ArgumentCount and checks each parameter's slot, so the signature itself adds no checks of its own. Tests should pin down three things. First, a call of self plus one glue class table selects the IndexGlueType form. Second, the wrong argument count gives 0. Third, when two forms both fit, the earlier one wins.